Several public names in the device communication code are misspelled. The sample-data request exposes its items as `SampleDate` when they are sample data, `WriteUpdateToFlash` names a parameter `restorePams`, and a log header type is called `CCMLogHeaderElonc`. These typos mislead readers and callers, so the names should be spelled correctly everywhere they are used, tests included.

The sample-data request keeps its items in a private list and exposes that list through a property called `SampleDate`. Its own `ArraySize` reads through that property, and the communication code returns `requestData.SampleDate` after converting the raw buffer. The name reads like a timestamp, not a list of `CCMSampleDataItem`, which is confusing. Renaming the property to `SampleData` is a public API change, so every reference has to move with it: the request class, the read path here, and the tests that fill the list through `Add`. I'm renaming rather than adding a correctly spelled alias next to the old name, because two names for one list would only spread the confusion.

In `WriteUpdateToFlash`, `restorePams` becomes `restoreParams`. That parameter is used in both `SaveParametersToFile` and `RestoreParametersFromFile`, so both calls need it. This rename alone breaks no caller unless one passes the argument by name, and that is worth a quick search. `CCMLogHeaderElonc` becomes `CCMLogHeaderElongation`, and its uses in the layout tests follow. Behaviour stays the same throughout. The existing round-trip and layout tests, once renamed, should keep passing and show nothing changed apart from the names.